The end-to-end test suite has grown slow, with several scenario tests that mostly repeat coverage of their neighbours. Each costs thousands of frames. I want it trimmed: drop the overlapping scenarios, or fold their checks into tests that already run, so nothing essential is lost.

The online PvP lost test runs the OnlinePvp tap script for 5000 frames. It changes the team master so the rival's atkp is 600, which makes the rival take the user's member down in the second turn. It then asserts three things: the scene is Home, pvp_point is 980, and roomid is 0. That is a long run whose real subject is the loss branch of PvpOnlineResult. The rest of the flow (matching, the room, the battle playing out, the return Home) is probably exercised already by the online PvP win test that shares the same script. The other trims in this sweep follow the same reasoning, either dropping a scenario or folding its assertion into a test that already reaches that screen.

Rewriting this test to share a run with the win case would not work, because the master tweak changes the outcome. So I remove it outright. Before I do, I still need to look at whether a PvP loss lowering the points is asserted anywhere else. If it is not, that branch loses its coverage and I should say so. The lost story battle now plays to a real defeat, which covers the member-falls-to-loss path in general, but it does not cover the PvP point change.